When the real-time general view is cancelled from inside its input handling (the Backspace path), the key-repeat setting it changed is not put back right away. It should be restored immediately on cancel, so that repeating keys behave correctly for whatever runs next.

Today ProcessFrame checks at the top whether isExecuting is set and executionContext.result is non-null. If so, it ends the screen and restores the key-repeat flag. Its comment names a Backspace cancel as one source of that result. The cancel branch, though, sets _isExecuting to false before it sets the result to OX_CancelResult and calls ProcessResult. The next frame's guard then fails on isExecuting, so the restore never runs for a cancel. EvaluateRepeatingKeys keeps the screen's value while the time chain is cleared, state refreshes and music updates.

I'll restore the flag right after ProcessResult in the cancel branch. I'll use the same guard as the exit path, only writing prevRepeatKeyFlag back when Program.neverRepeatKeys is false. I could instead reorder the branch so the top-of-frame exit handles it, but that would delay the cleanup and change when the clearing and music update happen. The comment at the top of ProcessFrame should stop naming Backspace as a source. A test should cancel with Backspace and check that EvaluateRepeatingKeys matches its prior value once the branch finishes, and that nothing changes when neverRepeatKeys is set.